Three problems in the eTIMS fiscal plugin need fixing. First, creating the device or applying settings resets the invoice counter to the configured start value, or to 1 if none is set. A restart can therefore reissue invoice numbers that are already used. A start value should only ever move numbering forward. Second, a sale or report fails when a point of sale has no cash register attached, even if another point of sale holds the right one. Third, the saved invoice number for a receipt cannot be found by the receipt's cheque task id, because it is recorded against the cashier.

When a device instance is built, InitializationDefaultNumberInvoice calls _storage.SetInvoiceNumber with the configured start value, or 1 when none is set. The settings update path makes the same call. Both overwrite the counter unconditionally, so numbering restarts. I don't want to drop the seeding, because a fresh install still needs a start value. Instead, the storage side should only accept the seed when it is above the latest stored number. The call sites can stay as they are, but their comments must say that numbers already used stay used. The storage implementation of SetInvoiceNumber needs that check, and I still need to look at how it reads the latest number.

The lookups in DoReport and in the cheque processor's BeforeDoCheckAction filter with x.CashRegister.Id. The first point of sale without a register throws before the matching one is reached. Making that x.CashRegister?.Id lets such entries be skipped. In BeforeDoCheckAction I also guard the result of FirstOrDefault, so when nothing matches, the markup simply gets no register. In DoReport I change only the filter. If nothing matches there, reading CashRegister still throws, and the comment should say that honestly.

In the receipt path, InvoiceReceiptNumber.Create gets chequeTask.CashierId. Every receipt from one cashier therefore shares a key, and a lookup by cheque task id cannot find its own number. Keying on chequeTask.Id is what a lookup like GetInvoiceReceiptNumberByChequeTaskId expects. Id is nullable, so I fall back to Guid.Empty. That case probably means colliding keys, but it keeps the save from failing. The number is still persisted before printing, and that ordering stays.

For tests, I want the existing sale test to assert that the number stored for task.Id is 2, matching traderInvoiceNo. I also want a sale run with only a point of sale whose CashRegister is null, expecting exactly one printed document. A storage-level test would be worth adding too. Seeding with a value at or below the latest number should leave numbering unchanged, and a higher value should move it forward.